When the batch masker runs over images that an earlier run already masked, and those images were saved under a different extension (for example a JPG converted to PNG), the 3D point filtering quietly does nothing. COLMAP's images.txt still lists the original name with its old extension, so the masked image never matches its COLMAP entry, and points seen in masked regions are kept. A re-run with every image selected should still mask the image and remove the affected points, whatever the file's current extension.

Right now the masker reads images.txt and builds imagePointsMap keyed on Path.GetFileName of the last header token. That strips any subfolder prefix, such as a ".Logs/..." path, but it keeps the extension. Later, when an image is masked, the code looks up the loaded file's fileName in that map. After the first pass writes the result to newPath and deletes fullImgPath when the two paths differ, the image on disk probably has a new extension, likely PNG. COLMAP's text still says img.jpg. On the next pass the lookup for img.png misses, so filterPoints3D has no effect for that image.

I'll key the map on Path.GetFileNameWithoutExtension, and make both the ContainsKey check and the indexer in the masking loop normalize fileName the same way, so the two sides always agree. The other route would be to try a list of candidate extensions at lookup time. That is more fragile and would still depend on knowing what COLMAP recorded. The cost of keying on the base name is that img.jpg and img.png in different subfolders, or side by side, now collapse into one key. The existing rule that only the first entry for a key is kept already deals with duplicate names across folders, so I'll widen its comment to cover extensions as well. I'm accepting that ambiguity because mixed extensions for the same base name in one scan should be rare.

The test should run masking once, which converts scanB's image to PNG. It should then run again with every image selected, using Ctrl+A, and assert that point 2 is still removed from points3D, leaving only the "1 0 0 0" entry.